In a battle level the mark that shows team mates is not held while the scene lasts. Only the battle UI's bundle is held. Team mates should show their mark reliably for the whole battle, and it should be loaded and released along with the level's other battle resources.

Today BattleLevel.Build makes the "Level" object and chains AddComponent<AssetLoader>() straight into ManageResource("GameUI"). So the loader holds only the battle UI's bundle for the scene's life. The friend mark, named by ACache.FriendMark, is not among the things the level holds. It probably gets loaded on demand elsewhere, or it is missing when team mates are drawn. I want the level's loader to own it, the same way it owns GameUI, so it lives and dies with the scene.

I'll keep the loader in a local and call ManageResource twice: once for "GameUI" and once for ACache.FriendMark. I use the ACache constant rather than a literal string so the name stays in one place. The summary comment needs updating to mention the mark. Whatever code currently loads the mark still needs a look, to avoid a double load or a leaked reference. A test should build a level, check that both resources are held while it runs, and check that both are released when the scene ends.